The accessor for the grey UI material is named `GetuIGray`, which breaks the project's PascalCase convention and reads like a typo. Callers such as the login window's formation-use button, the sign-in window and skill items would be clearer with a properly cased name. Behaviour must stay the same: the greyed-out UI looks exactly as before.

In `ResManager`, the grey material is lazily loaded once from "UIGray" through `ResourceManager.Load<Material>` and cached in a static field, `uIGray`. The public getter shares that odd casing. In `LoginWindow`, three places mark the current formation group as in use. Each one sets the button text from "Login_16" and then greys `FormationUseBtn` with `GetuIGray()`. Only the name is wrong; the caching and load logic are fine, so I'll rename the method to `GetUIGray` and the field to `uiGray` and leave the body's logic untouched.

I'm renaming outright rather than adding the new name next to the old one or keeping a forwarding alias, because this is internal code and a duplicate would just linger. The catch is that every caller has to move in the same change or compilation fails. That covers `LoginWindow`, `SignInWindow` and `SkillItem`, and probably other files, so I'll search the whole project for `GetuIGray`. No behavioural test is needed. A clean compile with no leftover references is the real check.